Two problems with stored property values. Clearing a numeric property by setting it to empty text should read back as zero, as the code comment promises, but for non-integer and 64-bit number properties (such as a double font size) the read fails instead. Also, when a variable list is set, reading a text property substitutes the variables once and then keeps returning that first result. Changing or clearing the list has no effect on later reads. Reads should always reflect the current variable list.

In the getter that turns stored text into a typed value, an empty string on the Double, Single, Decimal and Int64 branches returns `(ValueType)((object)NullNumber)`. `NullNumber` is probably an integer constant. Boxing it and unboxing it straight into double, float, decimal or long then fails with a cast error instead of giving zero. The fix is to convert the number to the property's actual type first, using `Convert.ChangeType(NullNumber, _value.GetType())`. The switch probably already keys on `_value`'s type, so `_value` should be non-null on these paths, but I want to confirm that. I am not touching the other branches here. Whether Byte and Int16 have the same issue still needs a look, since the Int32 path may be the only one where a plain unbox works.

The second problem is in the main getter. When `VariableList` is set and the value is a string, the replacements are applied and the result is assigned back to `_value`. The next read starts from the already-substituted text, so a new list, or no list, can never change it. I will return the substituted string and leave `_value` holding the stored text. That keeps the backing store untouched and makes each read depend only on the list at that moment. I am rewriting the comment above that block, because it currently describes the overwrite as intended.

Tests should cover four things. An empty string on a double setting reads as 0d, and the same holds for an integer width. Reading a string under one list, then a different list, then null gives alpha, beta, and the raw `$HOST$` text. Storing plain text afterwards keeps the key-value store equal to what was written.